Requests sent with the GET method through the string and name/value overloads lose their parameters. GET calls should reach the server with their parameters intact, the same as POST calls do, so that GET-based endpoints answer correctly.

Right now both request paths hand everything to WebClient. The string overload calls UploadString(Address, Method, Params), and the NameValueCollection overload calls UploadValues(Address, Method, Params) and decodes the returned bytes as UTF-8. Both put the parameters in the request body. With GET, WebClient does not carry a body, so a GET endpoint never receives the parameters. The fix is to put them in the query string when Method is "GET". In that case I call DownloadString on Address + "?" + Params. For the collection overload I flatten it first with ToHttpParams. Every other method keeps its current upload call.

I am not switching to HttpWebRequest, because a small branch keeps client.Encoding and the existing WebException handling the same. Some edge cases still need a look. The comparison is exact and case-sensitive, so "get" would still go the upload route. An Address that already has a "?" gets a second one appended. I also need to check whether ToHttpParams URL-encodes values; a value like "Kim & Lee" must survive. A test against a local echo server should send GET with parameters and check that they arrive in the query. It should also check that POST still delivers them in the body.